When a GdoSqlCommand that carries a coarse spatial filter set runs on a reader path, its text comes back permanently rewritten with the spatial predicates. A second execution then filters text that is already filtered, so the predicates pile up. A caller reading CommandText afterwards also sees text it never set. The filtered text should serve only the execution it was built for, and the text as set should be restored afterwards. Then re-executing a command filters it exactly once, and CommandText keeps reporting what the caller assigned.

Right now both ExecuteReader overloads call validateBeforeRun and prepareSqlParameters. When Parameters is non-null they call prepareSpatialFilters, which rewrites _sqlCmd.CommandText in place by inserting the coarse bounding-box predicates against the Geometry_xlo/ylo/xhi/yhi columns into the where clause, ahead of the order by. Then they hand _sqlCmd.ExecuteReader to getgdosqlDataReader. Nothing puts the text back, so each run layers another set of predicates on top of the last.

The fix I want is local. In each overload I capture _sqlCmd.CommandText after prepareSqlParameters and before the spatial rewrite, then restore it in a finally around the execute call. That covers the case where the execute throws. With the schema-only connection in the test, whose SqlConnection is closed, it does throw, and the restore still has to happen. Another option is to have prepareSpatialFilters build the text into a local and never touch the field. But that function is also called directly by the tests and probably by other code, and it would change its contract. Restoring around the execution is the smaller step. I also update the doc comment so it says the filtered text serves one execution. ExecuteNonQuery and ExecuteScalar don't filter, so they need nothing.

The existing test should then pin three things. The spatial parameter is still bound, so @CoarseSpatialFilter_xhi carries 3.0. CommandText equals the original string after the failed run. Calling prepareSpatialFilters by reflection still produces the expected filtered text ending in "order by p.ID", so the rewrite itself hasn't changed.